Registry reads and writes across the product are moving to the shared reader in the ESSaverProcess library. This file still calls the old ESSaverBase helper for the stored install date. It should use the same shared path as every other component, so there is one consistent way to reach the registry.

Right now this class reads the install date through ESSaverBase.RegistryAccess.GetStringRegistryValue, passing the section "rewddfkelerrrrrr", the key "Language" and the sentinel default "LEEG". SetInstallDate writes DateTime.Now.ToString("d") through ESSaverBase.RegistryAccess.SetStringRegistryValue. The ESSaverBase classes (the culture lookups, the ini wrapper and the device and usage classes) are switching to ESSaverProcess.RegistryReader, so this caller has to follow. The get and set signatures keep the same argument order there. The ini wrapper, for example, passes Section, Key and Value straight through.

This file sits in the LanroTra namespace and already fully qualifies the helper. I'll keep the fully qualified form, ESSaverProcess.RegistryReader, rather than add a using directive, because that matches the current style and avoids any name ambiguity. The section, key, "LEEG" default and date format stay unchanged. This project probably needs a reference to the ESSaverProcess assembly, which still needs a look. A test should pin down that an absent value still comes back as "LEEG", and that a date written by SetInstallDate reads back unchanged through the new reader.